The Pico variant of the Elcor Lite basic-module test cannot run the backup-battery (zalbat) check. Its U_ZALB30/I_ZALB30/VCC_ZAL parameters call a routine that has no working body. The Pico test should run the same backup-battery measurement and use the same board settings as the modA test, not keep a second copy of the logic.

Right now elcorLite_d_zakladni_modA keeps Modul_zalbat and its board settings private: verDPS, cpuType, cpuType2, poLaku and segmentovyDisplej are all plain static fields. The Pico class is a separate nested partial class, so it cannot reach them. It dispatches the ZALB30/VCC_ZAL parameters to U_ZALB30_ACT_MIN, which is a dead end. I could copy Modul_zalbat into the Pico class, but that duplicates a long measurement sequence, including its capacitor-drain start. Two copies would drift apart.

So I'm widening Modul_zalbat and exactly the fields it depends on to internal. The Pico file then pulls them in with a using static. segmentovyDisplejVelky and lite2 stay private. The Pico side also needs its own pico2 and testModulu flags, and it switches the battery-current cases to DISP_S. One thing still needs a look: Modul_zalbat probably reads verDPS and cpuType, so the Pico flow must set them before calling it. A test should confirm that a Pico run with those parameters yields the same measurements as modA.